The MAC lookup in the licence agent ignores letter case on the caller's side. A lower-case address like "aa-bb-cc" fails to match a local address stored as "AA-BB-CC", even though the code clearly means to normalise case first. Such addresses should match, and the method's documentation should describe what it actually does.

MacInLocal calls mac.ToUpper() but never uses the result. Strings are immutable, so the value compared against each entry in MACs is whatever case the caller passed in. The doc comment even admits the comparison is exact and case-sensitive because the result is discarded. The fix is to assign the upper-cased value back to mac before the loop, so both the nosplit branch and the plain comparison see it. I'd rather do that than rewrite the comparisons with a case-insensitive string comparison, because it is the smallest change and keeps the method's existing shape. I also rewrite the summary to say the given address is upper-cased first.

Only the argument is normalised. Whether the local entries in MACs are already upper-case still needs a look; if some are stored lower-case, they still won't match. Null or empty mac still skips the loop, and a null MACs still throws.

A test should check that a lower-case address matches an upper-case local entry, both with nosplit (where ':' and '-' are stripped) and without it.